The launcher handlers disagree on how they name the icon argument when they build a LauncherItem. ScaffoldHandler, RecentFilesHandler and RenameHandler pass Symbol, FavoriteHandler passes Glyph, and ScreenCaptureHandler and HelpHandler use lowercase names such as title, description, icon and symbol. Every handler should build its items against the same parameter names so that the code compiles consistently and is easier to maintain.

In ScaffoldHandler, every LauncherItem sets its glyph through a named Symbol argument. That covers the template list, the header item, the "target path" item, the filtered results and the "no template" placeholder. Other handlers use Glyph, icon or symbol for the same slot, and some also use lowercase title, description, subtitle and data. The cause is that the LauncherItem signature now uses one set of names: Title, Subtitle, Data and IconGlyph. Every call site that names its arguments has to match that.

I could add alias parameters or overloads to LauncherItem, but that would keep the confusion alive. Renaming the named arguments at each call site is mechanical and leaves behaviour unchanged. In this file only Symbol: changes to IconGlyph:. The positional title and subtitle arguments and Data: are already correct, and the glyph strings stay exactly as they are. The same rename has to happen in RecentFilesHandler, FavoriteHandler, RenameHandler, ScreenCaptureHandler and HelpHandler, and probably in other handlers that build items too. I should search the project for leftover Symbol:, Glyph:, icon: and symbol: arguments. HelpHandler's e.Symbol is a property on its own entries, not a LauncherItem argument, so it stays. The compiler is the main check here. A small test could also confirm that each scaffold item keeps its expected IconGlyph value.